The message shown after a full cache clear has no test. It comes up as the title-less popup kind, and nothing checks that this popup opens, shows the text it is sent under key 1, and closes on OK. That path ends a user-facing action, so a regression there would go unnoticed. A test for it is wanted.

ExclusionButtonCacheClear.OnCacheClear opens PopupKind.PopupNonTitleWindow and passes its message in a dictionary under key 1. No class is named after that kind. The harness has to register the prefab as a window built on the class that reads what the opener sends. Here that is OkWindow, with its object named "PopupNonTitleWindow". I am adding that registration alongside the test. The other kinds with no class of their name, skillDetailWindow and SupportWindow, get registered at the same time.

The test follows the file's existing pattern. It calls BootToNormalMap, then opens the kind through PopupWindowManager. It waits with Engine.RunUntil until an OkWindow exists and no window is still animating. The assertions pin down three things. The window's name shows it is the non-title prefab and not some other OkWindow. The "Body" Text shows exactly the sent string, so the message really flows through key 1. Tapping "OnOk" makes the OkWindow disappear. I open the popup directly rather than driving the cache-clear button, because the button's side effects are not what I want to check.